The sale/coupon wizard's test fills in controls by reaching into the form's fields whether or not they stand on the page the user is looking at. It therefore passes even when a control sits on the wrong page or is never shown. The combination coupon path, where you buy some items of one department and get a discount on items of another, is not exercised at all. The wizard's page titles and descriptions are not checked either, and they should name the kind being made, sale or coupon, and never the other kind. When the wizard fails to move on, its message should say which page it stuck on.

Today the test walks the wizard with Next and sets values straight on fields such as checkTypeWholeRec, spinMinAmt, spinWholeDiscAmt and the filter grids, all found through Dialogs.Field. Nothing ties those fields to SelectedPage, so the test cannot tell a page that shows the control from one that hides it. The coupon run never ticks a type box at all and relies on whatever is checked by default. When Next does not advance, the assertion message uses aWizard.SelectedPage.Name. The wizard's pages seem to carry no Name, so that message is probably empty and gives no hint of where the wizard got stuck.

I want each control the test touches to be proven to sit on the page on show. A small generic helper can fetch the field and then climb its Parent chain until it reaches SelectedPage. If the chain runs out first, it asserts, naming the page. To name a page, I can look up which of the form's non-public instance fields holds that page object and use the field's name, since the page has no Name of its own. The same lookup goes into the Next assertion. There I can pass the page captured before the click instead of SelectedPage, because when Next fails the two are the same page anyway. Using the captured object also avoids asking about a page after the form has closed.

The three runs would share almost everything: open the list, press New, pass the welcome and dates pages, tick a type on the type page, fill the type's own pages, pick the store in mInvGroupGV, type the name and finish. I'll fold that into one local function that takes the list button, the type checkbox, the name and an action for the type-specific pages. The filter steps follow the same pattern of add button, grid, Department field and department description, so they get a second local function. The alternative is to keep three long inline blocks, but the coupon and combo blocks would then repeat each other almost line for line.

Before the last Next, on the final page, I'll walk every wizard page and check it. Its Text must not be empty, and its text together with its description or introduction must not mention the other kind. The first three pages, welcome, dates and type, must also name the kind. Whether it is a sale or a coupon comes from the list button the run started from. The later pages are shared by both kinds, so they may stay neutral. This check will probably fail against the current wizard texts. The wizard itself then needs titles on every page and wording that changes with the kind, and that still needs a look in the wizard code.

The combination coupon uses a second department. The first filter grid gets one department and a minimum of 2 items. The second grid gets the other department and at most 1 discounted item, then comes an Amount discount of 3. The saved header should have IsMixAndMatch true, MinQty 2, ComboDiscQty 1 and Amount 3. There should be one filter under CouponId and one under ComboCouponId. If the combo save path does not write these today, the saving code must change too.

The sale run's figures change to 15 percent over 20, and its end date still checks the end of today. The simple coupon run now ticks checkTypeSimpleQty explicitly and also asserts IsMixAndMatch false, so it cannot silently turn into a combo. The discount type combos are set through their Text instead of Set. I'll keep Type for the name field so that per-keystroke handlers still fire.